Two methods that prepare command data encrypt some GUIDs before sending them. They keep the status string returned by each encryption call in a local variable named `_escape`. That name suggests string escaping or an early exit, not an encryption result. Anyone reading the error checks has to work out what the value holds. Rename the variable in both methods so it plainly says it holds the encryption call's result. Behaviour must not change: the same values get encrypted, any non-"OK" result is still thrown as an exception, and the same data fields are filled.

Both methods follow the same pattern. They declare a local string `_escape` and call `_genFunctions.encr_encrypt_CBC` with a plain value and a `ref` output string. If the returned string is not exactly "OK", they throw a `System.Exception` that carries it. Otherwise they copy the encrypted output into `_data`. The first method does this for `act_dashboard.remoteAccessRegistrationGUID` and `_nodeGuid`, filling `Cmd_appRegistrationGuid` and `Cmd_nodeGuid`. The second does it for the registration GUID and `_cmdGuid`, filling `Cmd_appRegistrationGuid` and `Cmd_guid`, then sets `Cmd_psk` from `encr_getPSK`.

The code works; the trouble is only the name. `_escape` describes nothing the variable does. It is a status or error string from the encryption routine, reused for two calls in each method. A name that says so makes the "OK" comparison and the thrown message readable at a glance, which matters because this is the path a failure report would come from.

The code also invites a bigger refactor: the same call-compare-throw block appears four times, and a small helper could fold it into one line each. I am not doing that here. A helper would move where the exception is raised and change what a reader or a stack trace points to. I want this change to be a pure rename with nothing else to review. Folding the pattern can come later.

The main risk is missing an occurrence. Each method assigns and reads the variable several times, and a missed read would simply not compile, so the compiler catches it. A missed assignment would not compile either, because the old name would no longer be declared. I need to rename every use in both methods together. The variable is local to each method, so no other file depends on it. I should still check the rest of each method body, past the encryption block, for any later use of the old name, for example in a catch handler. The literal "OK", the placeholder key and IV arguments, and the exception type all stay exactly as they are.

Since behaviour should be identical, a test should pin down the existing contract rather than the name. A successful encryption should set `Cmd_appRegistrationGuid` and `Cmd_nodeGuid`, or `Cmd_guid`, to the values returned through the `ref` parameter. Any non-"OK" result should surface as an exception whose message equals the returned string. A test that passes before the rename and still passes after confirms nothing shifted.